The order form's dropdowns are out of step with the data behind them. The time pickers look for columns the shared time table doesn't use. When the form starts on the current time, an afternoon time lands on the morning slot, so 14:47 becomes 02:30. The customer, contact, salesperson and payment-terms combos name the wrong fields, so they show the wrong text or carry the wrong key. Every combo should bind to the fields its list really returns. The current time should pick the correct half-hour slot on a 24-hour clock, and the default times should select a real slot.

Right now both time combos, cboDateTime and cboShippingDateTime, bind to the generated table `tbl`. They use "Description" as the display member and "ID" as the value member. The sibling invoice and order forms are moving their time pickers to "Text" and "Value", and they share the same kind of generated table. So this form probably fails to match the table's columns, and no slot can be found for any EditValue. The defaults are "12:00 00", a string with a stray seconds-like suffix. It will not match a value in the "HH:mm" form that the invoice form now passes to SetComboBoxValue.

The current-time branch has a second, separate bug. It takes the hour with `ToString("hh")`, which is a 12-hour clock with no AM/PM marker. The existing comment even admits that 14:47 yields "02:30". Minutes are rounded down to the half hour by comparing against 30, so 30 and above give "30" and anything less gives "00". That rounding is fine. Only the hour format is wrong. Switching to "HH" gives a 24-hour hour, so 14:47 becomes 14:30 and 09:12 stays 09:00. I'll fix the comment so it states the real behaviour. The line that joins the hour and the code into EditValue sits just after the rounding, and I'm not touching it. I still need to check that it builds the "HH:mm" shape the table's Value column holds, because the picker shows a selection only if it matches exactly.

I could change the time table back to the old column names instead of changing the binding. But the other forms are all moving to Text/Value with plain "HH:mm" values. Keeping this form on its own naming would bring the drift back. Aligning the bindings and the default strings is the smaller and more consistent fix. The shipping default becomes "12:00" as well, so it also lands on a real slot.

The combo bindings follow the same principle. The call passes the display field, then the value field, then the two flags. The customer combo currently passes "Code","Name", which reads backwards as well as naming the wrong fields. It becomes "CustomerName","CustomerID", matching the other two forms. Both contact combos move from "ContactName","ID" to "Name","CustomerContactID". Sales moves from "Name","Code" to "name","sales_id". I'm keeping the lowercase names exactly as the sibling forms use them, since that is probably how the Sales list returns its columns. Payment terms keep "Description" for display, and the value becomes "PaymentTermsID". Whatever reads these EditValues later, like saving or the contact lookup through GetInteger on the customer value, then gets real IDs rather than codes or names. The save path and anything that parses the time combos still need a look to confirm they expect "HH:mm" and the new keys.

For edge cases, the hour at midnight becomes "00" with "HH", and that slot must exist in the table. A minute of exactly 30 rounds to "30". The 23:xx hours, which the old code could never produce, now need matching rows. If the table covers only part of the day, a late time will silently leave the picker blank.

A test should freeze the clock with CurrentTime on. At 14:47 the picker should select the 14:30 row, at 09:12 the 09:00 row, and at 00:05 the 00:00 row. With CurrentTime off, both pickers should select 12:00. It should also check that each combo shows the name column and returns the matching ID column for a known customer, contact, salesperson and payment term.